If a reagent in the chemistry lab is dragged and the pointer is released over a UI element, the drag never finishes. The reagent should still snap back to its home position, as it does after any other non-target drop, so the lab is not left stuck mid-drag.

In CKSpecialChemistryInteractivePanel, the pointer handling returns early whenever EventSystem.current.IsPointerOverGameObject() is true. The comment says this stops a click on a panel button from also grabbing a lab item behind it, which is right for presses. But the same guard also swallows the release, so a drag that ends over UI never reaches the drop logic and the reagent probably stays wherever it was dragged. I'll loosen the guard with the existing isDrag state, so the early return only applies when no drag is active. Presses over UI are still ignored, and a drag already underway can finish. Gating on the press itself would work too, but isDrag already records exactly that distinction.

The test in ChemistryLabTests needs a case for this. It creates a GameObject with a Canvas, GraphicRaycaster and Image, placed at the screen point of the drop location. It then presses the reagent, drags, and releases over that overlay. After destroying the overlay and running the loop for 1.2 seconds, the reagent's position should equal home. This has to come before the beaker pour step, so the later flow still starts from a clean state.